Several example tests, including the game example test, each repeat the same boilerplate: redirect Console.Out to a StringWriter, run the example, and restore the console in a finally block. The duplication is noisy and easy to get wrong. Each test should capture printed output in one short, shared step.

Today GameExamplePlaysASessionAndASecondRunResumes builds a StringWriter and saves Console.Out. It swaps in the writer and runs GameExample.Run, then Restart, then GameExample.Run again inside a try. In finally it puts the original console back. Only after all that does it split the text into lines. The store and data example tests repeat the same pattern. I am moving that pattern into a protected static helper on the EngineTest base class. It takes an Action and returns the captured string. Keeping the restore in a finally inside the helper matters: a failing run must not leave the console redirected for later tests.

For this test, the lambda passed to the helper still wraps the whole sequence of two runs with a Restart between them. The second run's "level 2" output has to be captured in the same text. The result is split on '\n' as before, so the line-prefix assertions stay the same. No new test is needed. The existing assertions already pin down the behaviour and should keep passing unchanged.